The caption automation classes use unclear names. The protected field for the wrapped caption control in the caption base class is called `ae`, and the constructors name the parent container parameter `c`. Anyone reading or extending these wrappers has to guess what these refer to. They should have descriptive names, and behaviour must stay exactly the same.

`BnCaption` stores the `IMultiStateLEDCaption` it wraps in a protected readonly field named `ae`, next to an already well-named `parentContainer` field. Subclasses such as `BnTextCaption` reach through `ae` to get and set `Text`, `BackColor` and `ForeColor`. Their constructors also take the split container as `c` and hand it straight to the base. The name `ae` is unclear and tells a reader nothing about what it holds. I'm renaming the field to `captionControl` and the constructor parameters to `parentContainer`, which matches the base constructor's own parameter name.

This is purely a rename, so the only thing that matters is catching every reference. The field is protected, so every subclass that reads `ae` has to be updated: `BnTextCaption`, and probably other caption types I still need to check. The compiler will flag any I miss. `BnMultiStateLEDCaption` also keeps its own `caption` field, and that stays as it is. No public surface changes, so existing tests just need to keep passing. Nothing new needs pinning down beyond confirming that the text and colour round-trip through the wrapped control.